For incoming item flows whose source block has both a container and a reference property, the context entry data shows the reference property instead of the container aggregation. The outgoing branch already gives the container precedence. Incoming entries should behave the same way, so both directions display consistently.

In the incoming branch, guarded by fromAggregationOrFromRefProperty, both checks on itemFlow.SourceBlock run one after the other. If Containers is non-empty, SetBlockAggregationEntryData fills showNodeContextEntryViewData from the first container. Then, if ReferenceProperties is also non-empty, SetReferencePropertyEntryData runs and overwrites those other-element fields. The existing comment admits this is unlike the outgoing branch. The fix is to turn the second check into an else-if, so the reference property is used only when there are no containers. I considered keeping both calls and swapping their order, but the last writer would still win silently. The else-if states the precedence directly and matches the outgoing branch.

For blocks with only containers, only reference properties, or neither, behaviour stays the same. The comment needs rewording. A test should set up an incoming flow whose source block has one container and one reference property, and assert that the view data reflects the container. A second case, with only a reference property, should still populate from the reference property.